Copying or cloning a TBrAssetClass loses its search bounds. Whatever FromMakeTime/ToMakeTime and FromEditTime/ToEditTime the source holds, the copy gets both bounds set to MakeTime and EditTime. So a cloned query object searches a single instant, not the intended range. The same collapse happens in the other entity classes built the same way. A copy should carry the source's range bounds exactly as they are, like every other field.

The copy constructor of TBrAssetClass copies almost every field straight from the reference. The four range fields are the exception. m_FromMakeTime and m_ToMakeTime are both taken from reference.MakeTime, and m_FromEditTime and m_ToEditTime are both taken from reference.EditTime. Clone just calls this constructor, so every clone ends up with zero-width ranges. The comments here, on the FromMakeTime and FromEditTime properties, and in Clone describe this collapse as the intended behaviour. It isn't sensible, because anyone who clones a filter object to tweak it loses the date window they set.

The fix is to assign each range field from its own counterpart: FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. I could instead add a special path in Clone, but the copy constructor is the single place both paths go through, so changing it there fixes construction and cloning together. The comments that describe the collapse must go, or they will now be wrong. That covers the ones in the constructor, the property summaries and Clone. The same pattern appears in the AssetCheckList, TeacherMaterialInfo, AssetConfig, AreaInfo, Country and FavoriteInfo classes, and those get the identical correction so the entities behave consistently.

A test should give a source object distinct values for MakeTime, FromMakeTime and ToMakeTime, and for EditTime and its bounds. It should then check that both the copy constructor and Clone keep all six values as they are. It should also include a case where From is later than To, to confirm the copy applies no normalization.